Several enemy types mishandle how the player's hits and kills are resolved. Directional hits never land on this enemy because the side and facing checks use fixed values instead of the real player position and facing. Killing the enemy with a skill or with fire gives no kill count and no item drop, unlike a normal hit. The enemy's per-frame attack check and its chase logic also assume a player always exists. Directional hits should land when the player faces the enemy. Every kind of kill should count and drop loot. The AI should tolerate a missing player.

In this enemy's hit handler, `type` is hard-coded to 1 and `bearDir` is never updated, so it keeps its initial value. When `isDir` is set, the hit only lands if `bearDir` is -1. That never happens, so every directional hit returns early. The same hard-coded side value appears in the sibling enemy classes under other local names: `dirs`, `a`, `curDir` and `idir`. I'll fix them all the same way. The side becomes `m_playerController.IsAtLeftOf(transform.position)` and `bearDir` becomes `m_playerController.getDir()`, so a directional hit lands exactly when the player is facing the enemy. I'm rewriting the stale comments that describe the old fixed values to match.

The second problem is kill credit. In this class, two hp-to-zero branches set `StateName.Die` and do nothing else, and so does `fireAtt`. I take those two branches to be the skill-damage overloads. By the doc comment, the normal `UnderAttack` path already gives the kill count and drop. I'll add `GameRunSetting.setAddNum_killEnemy()` and `DropItem()` to each of these three branches and flip the `fireAtt` summary to match. The sibling enemies need the same treatment, and there the task and achievement calls (`setRenwu`, `setChengjiu`) go in as well, mirroring what their normal-hit paths do. I'm adding the calls inline rather than introducing a shared death helper. That keeps each class's existing pattern and avoids touching base-class behaviour I haven't checked.

Third, `m_playerController` is dereferenced without a null check in several places. The attack-box collision test in the idle/move branch uses it, and so does the every-60-frames re-aim in the run state. `attLogic` also uses it, and that runs every frame, so a missing player would throw repeatedly. I'll guard each of these. A missing player then means no attack trigger and no re-aim, and the enemy keeps its current direction. The hit handler now reads the player too. It is presumably only reached when the player lands a hit, but I should confirm that before relying on it.

Tests should cover the following. A directional hit lands when the player faces the enemy from either side and is rejected when the player faces away. Non-directional hits are unaffected. Skill and fire kills increment the kill counter and drop exactly once, since later hits return early after death. With no player assigned, the AI runs without exceptions.